When an enemy's target check finds nothing, its stored direction to the target seems to get thrown away rather than kept. Enemies should remember the last direction they sensed a target in until a new one is found, so facing and chasing behave steadily.

Every state machine (GenericSM, SpiderSM, RolySM, FinalSM) gets vecToTarget by passing it as an out argument to SMUtils.CheckForTargets. An out parameter forces the callee to assign it on every path, so a failed check probably writes some default over the field. That undoes what the SpiderSM lunge wants. Its comment says vecToTarget is captured once and used for facing throughout the lunge, and the return value there is ignored. Passing the field by ref lets CheckForTargets leave it untouched when nothing is within SensingDistance, and set it only on a hit.

The alternative is for each caller to copy the vector out and restore it on a miss. That duplicates logic across four classes, so I'd rather change the signature once. SMUtils then needs its parameter switched to ref, and the no-target path should probably stop assigning. Then every call site has to move from out to ref, or it won't compile. vecToTarget is a field, so it is always definitely assigned, and before the first sighting it is just the zero default. A test should check two things. A hit updates vecToTarget. A later miss returns false and leaves the earlier value in place.